The FastHall sample and summary column checks, and the test helper that strips leading row columns, all rely on a bare "3" for the number of fixed columns before user data. That duplicated magic number is fragile. Tie these places to the shared definition of where user columns start, so a layout change can't silently break them.

Right now the FastHall sample path needs loopValues.Length + 11 columns and the summary path needs loopValues.Length + 19. Both check Columns.Count against requiredColumns + 3, and the 3 is the count of fixed leading columns in a MeasurementResults row. The test helper does the same thing when it calls Skip(3) on each row from GetRow. Nothing connects these literals to the place that actually defines the row layout. If the leading columns ever change, the checks would still pass or fail against the wrong number, and the tests would slice the wrong data.

I'll use MeasurementResults.FirstUserColumnIndex in all three places. That makes MeasurementResults the single source for the offset, and the test file then needs a using for PrisaDex.MLInfrastructure. Behaviour stays the same only if the constant equals 3, so I still need to confirm its value. The exception text still reports only requiredColumns and leaves out the offset, and I'm not changing that. A test should check that a results table with exactly requiredColumns + FirstUserColumnIndex columns is accepted, that one with a single column fewer throws InvalidOperationException, and that the helper's rows start at the first user value.